Several WPF view and view-model files carry using directives that nothing in them refers to any longer. This clutters the headers, raises unused-import warnings, and hides which namespaces each file really depends on. Tidy them so each file imports only what it uses, with no change in behaviour.

This tab view model imports Interfaces, Performance.Utils, Tables, UndoRedo.ViewUpdateMessages and Localization.Common, and none of them appears to be referenced in the body any more. I want to drop just those five. The others stay: System.Windows.Input, Common.Logging, ImportShortcut, Microsoft.Win32, UndoRedo, Helpers, Lookup, Lookup.MsiStandartTables, Commands, Configuration, Views, and the TableHelper and MsiHelper aliases. I am not going to sort or regroup the list, because that would make the cleanup harder to review. Removing a using only affects name resolution, so the danger is an extension method or a type that is reached only through one of these namespaces.

Some view files also pull in Core.ViewModels, Core.Helpers and Tordadex.Common.Localization without using them. Those go as well, in the same sweep across the related views. Those views are probably getting small selection handlers that pass the chosen item to their view models; those handlers need no extra imports. No test should be needed, but a clean build with no new errors is what shows nothing still relied on the dropped namespaces.